The console driver that stands in for the engine lets me tap or cast a skill only at the monster nearest the castle, and that choice includes monsters that are already dead. A tap can therefore land on a corpse while a live monster goes untouched. I also cannot aim a tap or skill at any particular object by name. A click sends OnClick but plays no frame, so its effect is not visible until the next wait. I want taps to go to living monsters, an optional name to aim taps and skills, and clicks that take effect at once.

Today Touch(tag) takes every object that Monsters() returns, orders them by transform.position.y, and puts a one-frame tagged BoxCollider at the first one. It never checks health, so a monster with zero HP that is still in the scene can be picked ahead of a living one further up. The command parser accepts "tap" only with no argument and "skill N" only with exactly the number, so there is no way to name a target. "click NAME" sends OnClick and returns without advancing, and any state change that the handler sets up for the next Update stays unseen until a wait.

For the default case I filter Monsters() with (int)HP(o) > 0, reusing the existing HP helper, and keep the same lowest-y ordering. For a named target I search Frames.Objects for the name and keep the same nearest-to-castle rule, so that duplicates such as several monsters sharing a prefab name resolve the same way as the default. I deliberately do not apply the HP filter to named targets, because a name can refer to a non-monster object. I considered adding separate commands for named touches. A trailing optional word is simpler, and ElementAtOrDefault returns null when it is absent, which selects the default path. The failure messages now tell the two cases apart: "no monster to touch" versus "nothing named X to touch". The help text for unknown commands lists the new forms.

I am making Touch public so that other code, probably tests or other drivers, can call it directly. Whatever calls it elsewhere needs a look to pass the new name argument. In the skill guard, "words.Length is 2 or 3 && ..." must parse as intended. `is 2 or 3` binds as a pattern before &&, so the digit check still applies. For clicks, I call Frames.Play() after SendMessage so that a click always costs one frame.

Tests should pin down several things. A tap with a dead monster nearer the castle hits the live one behind it. A tap when all monsters are dead reports "no monster to touch". "tap NAME" and "skill 2 NAME" place the touch at the lowest-y object with that name. An unknown name gives the named failure message. A click advances one frame, so its result is observable without a wait.